The local variable that carries the species damage share into FitSpirit is called `deterministicDamage`. That name says nothing about what the value is, and it invites confusion with other damage scaling. It should be renamed so that readers see it is the per-species damage share, with spirit behaviour left exactly as it is now.

When a beast is spawned as a spirit and WildHunt.Instance exists, the code asks SharesFor for a Vector2 species share. It multiplies spiritHealth by its x component and spiritDamage by its y component, and it also saves y in a local that starts at 1f. Later, FitSpirit gets damageScale times that local, while healthScale goes in unmultiplied. The nearby comment already explains this: damage gets the species share applied again inside FitSpirit. The local is named `deterministicDamage`, but nothing about it is deterministic in any meaningful sense. It is simply the species damage share, so the name misleads anyone reading the FitSpirit call.

I am going to rename it to `speciesDamageShare`, both where it is declared and assigned and at the FitSpirit call. Values, default and control flow stay the same. When the spawn is not a spirit, or WildHunt is missing, the local stays 1f as it does now. The variable is local, so no other references should exist, though a quick search is worthwhile. There is no behaviour to test beyond the fact that it still compiles and spirit damage is unchanged.